The battle score goes wrong across stage loads: the destroy score is static and never reset, so points from an earlier battle carry into the next stage's result. Also, winning the final stage (15) never shows the "You have cleared all games!!" notice. Each battle should score only its own kills, and clearing stage 15 should show the ending message.

In TacticsManager, Awake already resets the static count to 3 before Start schedules the countdown, but destroyScore is also static and nothing in this class resets it. Its own doc comment says so: the value stays from one stage load to the next. Units add to it during a battle, so a second battle starts with the first one's total. I'll reset it in Awake next to count, so it is zeroed before anything runs. Keeping it static is simpler than reworking how units reach it, and I'll update both comments to say why it is static and where it is reset.

The ending notice sits under case 16 of the switch, but Awake never sets up a stage 16, so that branch is probably never reached. I'll move the message to case 15 and drop case 16. A test should set destroyScore to a nonzero value before loading stage 15, win there, and check that the stored score for stage 15 leaves out that value. It should also check that the notice starting "You have cleared all games!!" appears.